The flag that halts the import and export loops is called SuppressPrompts, which suggests it only silences message boxes. In fact it stops the run between folders and entries. Readers misread what it does, so the name should say plainly that it requests a stop.

Each loop over FolderPaths, paired by index with PendingFolderIds, checks !SuppressPrompts before starting the next folder. The inner entry loops check it too and stop. When a session or database cannot be opened, the catch shows the error and sets the flag to true. So the flag works as a stop request. The name only describes one side effect, which is that the caller picks a different message and icon afterwards. A comment in one of the files already has to explain that the flag "doubles as the stop flag".

A second, separate stop flag would leave two things to keep in sync. I would rather rename this one to StopRequested everywhere, declaration included, and reword the comments that name it. The rename changes no behaviour. It must reach every file, including ones I haven't opened yet, or the build breaks. Any UI handler that sets the flag still needs a look. A test should confirm that setting the flag still stops the walk at the next folder and the next entry.